The Mono workaround for bound ComboBoxes is copied into several forms: FrmTransportadora, both product forms and the nota fiscal form. Under Mono the box raises no TextChanged when an item is picked, and it keeps a stale choice when a record's value is empty. The forms must keep behaving as they do now, but the workaround should exist once and be shared, so the copies cannot drift apart.

Today FrmTransportadora has two handlers wired through Handles to UFCadTranspComboBox. The first is Lista_SelectedIndexChanged, which writes DataBindings(0) back when an item is selected. The second is Lista_TextChanged, which resets SelectedIndex to -1 when the text is empty but an index is still set. FrmCadProdutos and FrmCadastroProdutos carry the same pair. FrmNotaFiscal already attaches equivalent lambdas with AddHandler while walking all its bound combos. I'll pull that lambda form out into a shared module with one routine that takes a ComboBox and attaches both handlers. Each form then calls it in its Load, and FrmNotaFiscal calls it inside its existing loop. Passing the list to a routine is better than subclassing ComboBox, because the designer files can stay as they are.

Edge cases:
- The routine reads DataBindings(0) once, when it attaches the handlers. The binding must therefore exist before Load, which it does once InitializeComponent has run.
- I'm calling it before the TableAdapter Fill. That way the first record already has the handlers in place, which matches the old Handles wiring.

A test under Mono should pin down three things. Picking a UF in an empty box must reach the record. Moving to a record with an empty UF must clear the box. Load must still leave Gravar disabled.